The game-flow countdowns have their lengths hard-coded inline as literals: 15 seconds for the end-of-survival countdown and 120 for the regular match countdown. Tuning them means hunting for magic numbers. These durations should be defined once, in shared game configuration, so designers can adjust them in one place.

Right now `_downTimer.StartInvokeRepeating` is called with 15 for the survival end countdown and with 120 for the normal game countdown. Each callback then computes `restTime` by subtracting `_downTimer.CurrentTime` from the same literal again. So each duration is written twice, and the two copies can drift apart. Elsewhere I'm already moving similar magic values into `CommonData`: skin ids 16 and 20, the minimum move speed, and the scene boundary distances. The timer lengths belong there too, so I'll refer to two named values, `SurvivalModeEndDownTime` and `GameEndDownTime`, and use each one in both the start call and the remaining-time calculation.

This stays a pure refactor. The `CommonData` values must keep 15 and 120 so behaviour doesn't change. The check `Math.Abs(restTime - 60) <= 0`, which fires `RestTimeTipsShow(60)`, stays as it is. Note that if `GameEndDownTime` is ever set below 60, that tip never shows. A test should confirm that the countdowns still start at 15 and 120, and that the 60-second tip fires at the same moment as before.